When the head of the friend request message queue has the "delt" status, no popup opens and nothing moves the queue forward, so the messages after it stay unread until something else triggers a read. After a "delt" message, the queue should continue to the next message on its own.

ReadNextMessage takes only the head of SocialSingleton.friendRequestMessageList, handles it and removes it. For most statuses it opens a popup such as UIPop_JoinBattleMsg, passing this manager in, and the next read probably happens when that popup's answer handler calls back. The "delt" path only refreshes the friend list through UIPanel_Communication.ForceRefreshFriendList when that panel exists, and opens no popup. So once it is removed, nothing calls ReadNextMessage again, and the queue stalls.

My fix is to call ReadNextMessage right after the Remove when requestbase.requeststatus is "delt". I do not add a call to the refresh branch. Doing it after removal means the recursion sees the shortened list. It ends at the first message that is not "delt" or when the list is empty, and the existing null and Count>0 check guards the empty case. Several "delt" messages in a row get drained one after another. I also update the summary comment and the inline comment so they stop saying nothing continues. A test should queue a "delt" message followed by another message, and check that the second one's popup opens without any user action.